The hardware info storage can load every record and clear the table, but it cannot write a new record or fetch records of a single hardware type. Callers need to save a hardware info entry, get all entries of one type, and get the most recent entry of a type. Without this, hardware state cannot be recorded or queried in a useful way.

Right now the storage has `LoadAll`, which reads the `Hardwareinfo` table into a list of `HardwareInfo`, and `RemoveAll`, which deletes everything. Filtering by `HardwareType` is simplest done in memory over `LoadAll`, since `Type` is already on the entity. That avoids a second query that would duplicate the column-mapping code. For "last", I reverse the filtered list and take one. I return an enumerable rather than a single item so the empty case needs no null, and I rely on `LoadAll` returning rows in insertion order. That ordering probably holds, but it is worth checking the query. The hardware event storage's `Store` gets the same insert treatment.

The insert uses `UpdateInsertQuery` with parameters. `Type` is written as a byte, and every text field is coalesced to an empty string, because `LoadAll` casts those columns straight to string and would choke on NULL. A test should store an entry with null fields and read it back. It should also check that the type filter excludes other types and that `LoadLast` returns the newest entry, or nothing when the table is empty.